The TableManager API on GARRERIAMain has been renamed. GetIDField is now GetKeyColumn, the filtered LoadTable overload is now LoadTableWithFilter, the single-argument LoadTable is now LoadTableDefinition, and GetNameFieldValue is now GetRowValue. Until every caller uses the new names, the report projects will not compile.

This sales report needs to call the new names. Its behaviour must not change. It still resolves the crosstab table's key column and loads only the active crosstab rows. It still loads the item table for name lookups. Crosstab column and group captions must still come from each crosstab row's display value.

This sales report reads the crosstab table name from the CROSS_TAB_TABLE_NAME config value. It then asks the TableManager for that table's id field and loads its rows with the filter "ACTIVE=1". Later it loads DM_ITEM, probably to fill the ITEM_NAME column it just added to the temp table. In the field-building loop, each active crosstab row produces report fields. The report passes the crosstab table, its name and the row's id to GetNameFieldValue, and uses the result as either a field display name or the display name of a group such as "G" + (i + 2).

The TableManager methods were renamed, so these calls no longer resolve. I am not changing any logic. I am mapping each old call to its new name. The sibling Warehouse, Prints and other Sale reports make the same mapping, which confirms it. GetIDField becomes GetKeyColumn. LoadTable with a filter becomes LoadTableWithFilter. LoadTable with only a table name becomes LoadTableDefinition. GetNameFieldValue becomes GetRowValue. The arguments and their order stay the same.

One thing needs care. LoadTable was overloaded, and the overloads now split into different names by arity and intent. The crosstab load has a filter, so it must go to LoadTableWithFilter. If it went to LoadTableDefinition, inactive categories would become columns. The DM_ITEM load has no filter, so it goes to LoadTableDefinition. Another Sale report maps the three-argument LoadTable (table, columns, filter) to LoadLocalizedTableDefinition. Neither call in this file uses that shape, so that overload does not apply here. Because the compiler accepts any of these names, I have to match each call on its argument shape rather than rename them in bulk.

The neighbouring arithmetic stays as it is. Field orders still use (int)row["field_order"] + (i + 1) * 6 + 6, and the existing comments still describe it. The only other TableManager use in this path is the GetRowValue call inside SetFieldDisplayName and SetFieldGroupDisplayName, and both calls get the same rename. Other files in the project also reference GetSystemVars and MsgManager.GetMessage, which now have new names. This file may call them further down, so I still need to search it for any remaining old names before I rebuild.

Testing starts with the build: every report must compile against the renamed API. After that, run this report with a crosstab table that has both active and inactive rows. Only active rows should become column groups. Groups should start at G2. Captions should match what GetNameFieldValue returned before. ITEM_NAME should still be filled from DM_ITEM.